The test helper `Disciple()` pulls the chosen founder off work before each test. That hides whether the trip and escort pickers handle a disciple who is still working. The tests should hand over a founder as the schedule leaves them. Then they check that the trip or escort really takes the place of the character's work.

Today `Disciple()` picks the last player character whose ID is not the leader's and then calls `ScheduleModel.Instance.UnScheduleChr` on it. Every test that uses it starts with an idle founder. The pickers for trips and escorts are meant to accept someone at work too, with the new task replacing the old work. Because of that idle start, the tests never exercise that path. A regression where a busy disciple is refused, or keeps its old work, would go unnoticed.

I'll drop the unschedule call and return the character directly. I'll also add a summary comment saying the pickers take a founder at work too. The room tests' copy of `Disciple()` gets the same treatment. I will not add a separate "busy" helper, because that would keep the unrealistic idle case as the default. The tests built on `Disciple()` probably still need a look: where they assume an idle character, they should instead assert that the trip or escort replaces the work.